After a player creates a guild from the entrance, the guild top names it correctly, but nothing checks that the player's own profile, opened from the header, shows the new guild's name. A stale profile would mislead players, so the guild-creation test should also cover the profile.

The test AGuildCreatedFromTheEntranceOpensItsTopWithTheNameGiven walks a user with no guild through creation. It picks the name and comment, confirms so GUILD_CREATE goes out, and feeds back a reply whose user info names the new guild. It then checks that ModalGuildTop's NamePlate/Name reads "Sunrise" and that GuildManager reports IsInGuild. What it does not check is whether other places that read the user's guild pick up the change. The header's own profile is the most visible of them, and it could still show no guild if only the guild manager was updated and the user's profile data was not.

I extend this test rather than write a new one, because the created-guild state is already set up here. After the existing asserts, I tap the header's "OpenPlayerProfile" control through TestScene.Tap. Then I assert that PopupUserProfile's wrap/Guild/Btn/Name label reads "Sunrise". That pins down that the reply's user info reaches the profile as well as the guild top. I also update the test's comment to say so.